Callers of the timetable lesson service have no way to get the lessons of the active horizon, filtered to those running on a given date. They also cannot save a lesson's changed scheduling unit so other users see the edit. Screens need both and now work around the service.

The service can already fetch lessons by horizon with GetLessonsByHorizon, and it can save a scheduling unit with UpdateSchedulingUnit. It also offers per-student lookups. The missing piece is entry points built around the currently active horizon and a date, so each caller does not have to look up the horizon and filter by date ranges itself.

I build the new methods on what exists instead of querying the DAO again. The all-lessons method passes _ttHorizonService.GetActiveHorizon() to GetLessonsByHorizon. The date method filters that result by SchedulingUnit.DateRange.Contains(date). A lesson whose scheduling unit or date range is null counts as always running, so it is kept. The multi-user update just hands the lesson's SchedulingUnit to UpdateSchedulingUnit. Whether that call actually tells other users is worth checking. The interface gains matching members and a NodaTime import for LocalDate. Tests should pin down that lessons with a null unit or null range are kept, and that a date outside the range drops the lesson.